The blob helper works out a file's blob name (folder prefix plus file name, or just the file name when no folder is set) separately in both the read and upload paths. The two copies can drift apart, and then files would be read from a different location than the one they were written to. One shared rule is wanted, with unchanged behaviour.

Right now ReadFile and UploadFile each build the blob name on their own. When _folderPath is empty they use fileName as it is. Otherwise they join _folderPath, a "/" and fileName. The two expressions match today, but nothing keeps them matching. If someone later changes how the folder prefix is joined, for example to trim slashes, and edits only one method, uploads and reads would point at different blobs.

I'll move the expression into one private method, BlobName(fileName), and have both methods call it. A private method on the helper is enough because no caller outside the class needs the name. Behaviour should stay exactly the same. Both methods still call GetBlobClient, and UploadFile still creates the container if needed and uploads with overwrite: true. A test could pin down the names for an empty _folderPath and for a set one, and check that a file uploaded under a folder prefix reads back with the same bytes.